The post-update step that sets up Amazon VCS per configured user only knows each user's id and company, not the company's country. Later steps in this task need that country, so it must be loaded alongside each user.

Right now the task reads only kUser and kFirma from tAmazonVCSSettings into VcsUser objects. Any later logic in this update that depends on the company's country code gets nothing. The country is probably not stored on the settings row itself; it lives on the company record in dbo.tFirma as cLandISO. I plan to join tFirma on kFirma in the same query, rather than looking up each company separately inside the loop. One query is simpler and avoids a round trip per user.

I use a LEFT JOIN so that a settings row whose kFirma has no matching company still yields a user, with a null cLandISO. That keeps the existing count for the users.Any() check and the skip logic the same. VcsUser probably needs a cLandISO property that the query can map into; I still need to confirm it exists. A test should check that a user with an existing company gets its country code, and that a user with an orphaned kFirma is still returned with a null country.